The TIN surface definition wrappers, starting with the "add from point clouds" operation, still reach their native helpers through the `NativeMethods` class. The sibling wrappers for point groups, files, rise/lower and triangle visibility are being moved onto a different set of native entry points, and this class should follow. The goal is for every surface definition wrapper to go through the same interop layer. Creating, copying and wrapping a definition must behave exactly as it does now, including who owns and deletes the native object.

`TinSurfaceDefinitionAddFromPointClouds` is a thin managed wrapper. `GetImpObj` takes the unmanaged pointer, passes it as an `OdRxObject*` with `true` to `NativeMethods.ResolveImpObject`, and casts the result to `TinSurfaceDefinitionAddFromPointCloudsImp*`. The default constructor and the constructor taking an `ObjectIdCollection` build a fresh native object with `NativeMethods.NewAddFromPointClouds()` and pass `true` for auto-delete. The copy constructor and the internal `imp`/`autoDelete` constructor both go through `NativeMethods.CloneSurfaceDefinition` with a `CyvivikCvDbTinSurfaceDefinition*`.

The other surface definition wrappers are moving to `Module1` in the same way. For example, `RiseLowerGetOffset` and `TrianglesVisibilitySetVisible` now resolve there. Leaving this class on `NativeMethods` would keep two parallel routes into the same native code. I could keep `NativeMethods` as a forwarding shim, but that only hides the split. So I'm pointing every call at `Module1` directly: `NewAddFromPointClouds` and `CloneSurfaceDefinition` keep their names there, and the resolver becomes `Module1.yci`. That name is unclear, but it takes the same `(OdRxObject*, bool)` arguments.

The ownership semantics must not drift. The public constructors still pass `true`, and the internal constructor still forwards `autoDelete` unchanged. The copy path still clones from `toCopy.GetImpObj()` rather than sharing the pointer. Before relying on this, I still need to confirm a few things in `Module1`: that its signatures and return types match, that `yci` with `true` resolves the implementation object the same way `ResolveImpObject` did, and whether anything else in the project still depends on `NativeMethods`. A test should cover four things. A default-constructed and a collection-constructed instance each get a non-null implementation. A copy is a separate native object with the same content. Disposing either object never double-frees.